The order service is hard to read. It uses throwaway names like `temp` and `obj`, and in Create it builds an entity in two steps: it makes a blank `Order`, then reassigns the variable to the mapper's result. The same patterns run through the other service classes. I want these names to say what they hold and the redundant steps folded together. Behaviour must stay exactly the same, so the listing order, the inactive-order check and the create flow all still work as they do now.

Right now the list method declares `int temp` and uses it as the out target of `int.TryParse` inside the in-memory `OrderBy`. An order number that parses sorts by its value, and anything else sorts as `Int32.MinValue`. Get loads `Order.Get(id)` into `obj` and throws the "Order does not exist" `RuleViolation` when the order is null or not `IsActive`. Create makes `new Order()` and then overwrites `entity` with `_entityMapper.Map(entity, model)`. None of this is a bug, but the names hide the intent. I'm renaming `temp` to `orderNumber` and `obj` to `order`, and passing `new Order()` straight into `Map`. That is equivalent only if the mapper's return value is what we want to keep, and the current code already relies on that by reassigning.

I'm keeping the shared captured out variable rather than switching to an inline `out var` inside the lambda. It would be tidier, but here the point is renaming only, so the sort expression stays otherwise identical. The same cleanup goes into the sibling services: the order-modification, term-and-condition and contract-mod sorts, the contract-mod duplicate checks, the inlined validator calls and the program dashboard variables. Tests should confirm that the sort still puts non-numeric values first and "2" before "10". They should also check that an inactive order still throws and that Create still sets `IsActive`, `DateCreated` and `CreatedBy` on the mapped entity.